The test host's scene builder should put together a scene that behaves like the real game, so that board tests can run through it: seeding, starting level 1, writing exact boards into the jewels, swiping and letting the board settle. Today the builder's rules for which fields it fills differ from Unity's own serialization rules, and it should build without warnings.

The scene builder walks components by reflection. For fields whose type is a non-Unity, non-enumerable class not named "...Config", it creates a value when the field is null. It decides which types qualify with Type.IsSerializable. That is not the same as Unity's rule. Unity serializes a plain class only when it carries [Serializable] itself. IsSerializable can also report true for types without that attribute, and on newer runtimes it probably raises an obsolescence warning. So I will ask directly with IsDefined(typeof(SerializableAttribute), false). Passing false for inherit fits, because the attribute is not inherited. The effect is that the builder fills the same fields Unity would and leaves the others null, rather than creating objects the real game would never have. Edge cases are types that were counted as serializable only by the runtime; those fields now stay null.

Two smaller items. The CameraController local in the camera rig setup is never read, so I will call AddComponent and drop the variable to clear the warning. The NAMED table also gives _goLeftArrow and _goRightArrow a ButtonFuncion and a tk2dUIItem. I will remove those two entries so the builder stops forcing those components onto the arrows. I still need to check whether anything expects the arrows to have those components. The new board tests should confirm that level 1 starts, that painted boards swap and explode as expected, and that the board comes back full after settling.